A provider that registers things on the executor lacks some basic operations. It cannot register a property without a default value, register an action without going through the try-variant, register an event directly, or tell listeners that a property's value changed internally. Menu providers need these operations to expose state and actions cleanly and to keep bound listeners up to date.

The provider wraps an Executor and keeps its own bookkeeping lists, registeredProperties and registeredActions. Today the only way to register a property is with a default value, and that call returns the ActionParameter. Actions and events can only be registered through TryRegisterAction and TryRegisterEvent, which report failure with a bool. There is also no way to signal that an object held in a property was mutated in place. That matters now that ActionParameter's constructor no longer subscribes to a value's IChangeNotify, so an in-place mutation probably goes unnoticed unless someone raises the notification.

I am adding thin pass-throughs to Executor. RegisterProperty(id) without a default, RegisterAction returning the ActionScript, and RegisterEvent all call straight into it. I assume Executor throws on duplicates, unlike the try-variants. Each property and action registration also records its id in the matching list, so cleanup stays consistent. RegisterEvent records nothing, just as TryRegisterEvent appears not to. FirePropertyChangedEvents(id) forwards to Executor.FirePropertyChangedEvents(id, null). I should check that a null argument is handled there. Tests should confirm that registered ids end up in the lists, that a duplicate registration throws, and that listeners fire after the explicit notify.